The members of the TSPFileSystemObjectType enum carry a "t" prefix (tFile, tFolder). This clashes with the project's naming conventions and reads awkwardly at call sites. The values should be named plainly, File and Folder, and every caller should be updated to match.

In the SharePoint 2007 handler, the lookup that resolves an item URL branches on typeFileOrFolder. It compares against TSPFileSystemObjectType.tFile to fetch the item through web.GetFile. If nothing is found, it compares against TSPFileSystemObjectType.tFolder to try web.GetFolder. The logic itself is fine. The only need is that the enum members are being renamed to File and Folder, which removes the "t" prefix. Once that happens, these references stop compiling.

So I keep the control flow and only change the two comparisons to the new member names. I rename rather than alias, because keeping the old names as duplicate values would keep the inconsistency alive. The enum definition and any other callers probably live in other files and need the same treatment. I should search the whole solution, including anywhere the enum is parsed from or written out as a string, because those places would break silently rather than at compile time.